The UI scripts are cluttered with redundant qualifiers and casts. The color animator spells out UnityEngine.UI.Image in full even though the UnityEngine.UI namespace is already imported. Other scripts carry casts that don't change any result. This is tidy-up work: the code should read cleaner and behave exactly the same.

In GUIElementColorAnimator, the image array field, the GetComponentsInChildren and GetComponent calls, and the single-element array allocation all use the full UnityEngine.UI.Image name. The file already has a using UnityEngine.UI directive, so plain Image resolves to the same type. Shortening those references changes nothing at compile time or runtime. The animateInChildren branch, the defaultColors sizing and the loop stay as they are. I'm not adding an alias, because the existing using directive is enough.

The same pass covers other scripts: a variable rename in the farm window, and dropped casts and Debug qualifiers in the map renderer. Those changes need more care, because removing a cast can silently turn float division into integer division. The orthographicSize line in the map renderer deserves a check against its old form to confirm it still produces the same value. For this file, a compile check plus a quick look at the animation colors in play mode is enough verification.